The testimonial box dialog's Closing handler is still named frmScriptDate_Closing, a name left over from a date-script form. This misleads anyone reading or searching the code. The handler should carry a name that matches this dialog, as the other element dialogs are being given.

Right now the form wires its Closing event to frmScriptDate_Closing. That handler turns any close other than OK into DialogResult.Cancel, so the caller only acts on OK. The behaviour is correct; only the name is wrong. It looks like it was carried over from another dialog, and many sibling forms use the same name. That makes searches and stack traces ambiguous. The form's Text is still "frmScriptDate" too, but that is user-visible, so I'm leaving it for separate consideration.

I'll rename the handler to frmHtmlElementBOX_TESTIMONIAL_Closing, following the form-name-plus-event pattern used for the other element dialogs. The method and its subscription in InitializeComponent have to change together, or the build breaks. The handler body and the event type stay as they are. A test should check that closing without OK still reports Cancel and that OK is kept.